Several plumbing QA/QC checks copy a shared regex member into a throwaway local right before using it. The balancing-valve lookup, the water-heater and expansion-tank lookups, the cleanout lookup and the sump-pump lookup all do this. The local names (balancingValveRgx, heaterRgx, expTankRgx, cleanoutRgx, pattern) add nothing, and the generic "pattern" in the sump check makes it harder to tell which rule is being applied. Please tidy these checks so each filter names its shared pattern directly. Matching behaviour and results must stay exactly the same.

Right now the checks fetch elements with FilteredElementCollector and then filter on FamilyAndTypeName(e), falling back to an empty string when it is null. Before each filter they copy a shared member into a local: RxBalance becomes balancingValveRgx, RxWaterHeater becomes heaterRgx, RxExpTank becomes expTankRgx, RxCleanout becomes cleanoutRgx, and RxSump becomes pattern. Every local is assigned once and used once, in the lambda below it. They are plain aliases and add nothing.

The aliases are a cost, not a neutral choice. When I read a check I want the Where clause to tell me which shared rule it applies. Instead I have to jump to the alias and back. The sump check is the worst case because "pattern" says nothing. Inconsistent local names across the methods also suggest something differs between them when nothing does. My fix is to delete each local and reference the Rx member directly in the lambda. I could give the locals better names instead, but that keeps the indirection and only cosmetically fixes the problem. Naming the member directly is shorter and matches how the rest of these methods already refer to shared helpers.

On semantics: a lambda that captures a local holding the same object reference behaves the same as one that reads the member each time. That holds as long as the member is not reassigned while the query runs. Each query is materialised immediately with ToList, so the lambdas run during that call and never later. I still need to check how the Rx members are declared. If they are static readonly Regex fields, as the naming probably implies, nothing changes. If any is a property that builds a new Regex on each access, inlining it would rebuild the regex for every element. That would not change results, but it would cost time, so I will confirm before changing anything.

The null-coalescing to an empty string stays as it is, so elements without a family/type name are still skipped rather than throwing. The balancing-valve collector still uses the multicategory filter over OST_PipeFitting and OST_PipeAccessory, and the heater and tank collectors still scan OST_MechanicalEquipment. The comments on HWR network membership and on the sump N/A case stay, since they describe behaviour that does not change. Nothing else should need to change, because the locals were private to their methods. I will still search the file for any other copy-into-a-local uses of these members so the style ends up consistent.

Tests should show the refactor changed nothing. For each affected check, the count and identity of flagged elements should be identical before and after on a model that contains balancing valves on HWR networks, paired and unpaired heaters and expansion tanks, cleanouts on gravity lines, and sump pumps with and without ejectors. One case needs to be covered specifically: no matching sump pumps must still give N/A even when a placeholder ejector exists, as the comment describes.